In `Tools.CompressedNumber`, the method copies its `number` parameter into a redundant local `num` and then works only with the copy. This adds noise to a small formatting helper. It should read directly from the parameter, and its output for every input should stay exactly as it is now.

`CompressedNumber` copies the `float` parameter `number` into a local `num` and never changes either one. It then checks `num` against the million and thousand thresholds in both directions. It divides by 1000f once or twice, formats with `stringType` ("n2" by default or "n0" depending on `roundTo`), and appends "m" or "k". Because `float` is a value type and nothing writes to `num`, the copy does nothing. It only makes a reader wonder whether the value is meant to be changed later.

I will delete the local and use `number` everywhere `num` appears: in the `>= 1000000 || <= -1000000` check, the `>= 1000 || <= -1000` check, the two divisions, and the fallback `ToString`. The comparisons, divisors and suffixes stay exactly the same, and so does the `roundTo` handling, so the behaviour does not change. Nothing outside the method refers to the local. A test should pin down the boundaries: 999, 1000, -1000, 999999, 1000000 and -1000000. It should also check output with both format strings.